Several parts of the main window misbehave. The periodic refresh of the downloads list and an address sent over remoting from a second instance both update controls from a background thread, which breaks on Mono. Edit → Copy copies nothing from the address box. Toggling the status bar checks the wrong control. The refresh timer keeps firing after the window is disposed, and events can still reach a window that is already closed. I want these updates to run on the window's thread, Copy to copy the focused field, and tests that catch cross-thread control access.

Two paths touch controls off the UI thread. RefreshInformation is the timer callback, reached through TimerDelegate. It walks lvDownloads.Items and calls UpdateDownloadStatus straight from the timer's thread. ReceivedURL is what the remoting Invoker calls, and it sets tbGVPage.Text, calls GetFocus and calls GotoURL on the remoting thread. I will make each method check InvokeRequired and marshal itself onto the window with Invoke: TimerDelegate for the timer, a new Invoker.SendURL for the address. I prefer this to having callers marshal, because the timer and remoting entry points are not form code and should not need to know about the window's thread. I will also dispose RefreshInformationTimer in Dispose, so a tick cannot land on a dead form.

Raise already marshals event handlers onto a window when one is the target. A window that is closed has no handle, though, so Invoke on it would fail. I will skip a target that is a Control, needs invoking and has no handle created. A window that is gone simply is not told.

The two unrelated bugs are simple. emiCopy_Click looks for the focused control among this.Controls, but the text boxes sit inside pMainInfo, so nothing matches. I will search pMainInfo.Controls instead. miwStatus_Click tests spStatus.Visible while ShowHideStatus is given pStatusBar.Visible. I will test pStatusBar.Visible in both places so the height is adjusted for the panel that actually toggles.

Both threading tests will turn Control.CheckForIllegalCrossThreadCalls on and turn it off again in finally. The suite probably runs with it off otherwise. For the timer, the test will run TimerDelegate(null) on a Task.Run thread while a download is active. It will wait for the task and assert there is no exception and that SubItems[2] of the download row now holds text. For remoting, the test will send through the published Invoker from a Task.Run thread and assert there is no exception, that tbGVPage holds the page, and that the log reports "found". That test must call Window.Show() first, because Invoke needs a created handle and the window is built with new rather than by the helper. The copy test, renamed to cover both menu items, will focus tbGVPage, click emiCopy_Click and expect the page address on the clipboard.